On the log listing page, when nothing is selected in the log type combo, the list fails instead of showing everything. An empty selection should behave like "Tümü", so that no type filter is applied and all log entries are listed.

ListeDoldur applies the type filter whenever ComboLogTuru.SelectedIndex != 0. With no selection, SelectedIndex is probably -1. That passes the check, so the code casts SelectedItemValue to logtur and reads secililog.Name. With no selection the value is null, and the list fails to load. The "Tümü" item is inserted at index 0 with LogicalRef 0 so that index 0 means "no filter". An empty combo should mean the same thing.

I'll change the condition to SelectedIndex > 0. That way both index 0 and any negative index skip the filter. I also update the comment above the list insert to describe the new rule. I could null-check secililog instead, but that would split the "no filter" decision across two places, and keeping it on the index matches the existing comment's design. A test should fill the list with no selection and with "Tümü" selected, and check both return all entries with no type filter. It should also check that a real type still filters.